The Lobby's task and activity buttons do not open anything in the host yet. The task panel, the activity panel and the 7-day login reward panel need to open and be usable there, with reward labels showing in their rows, so that quests and activities can be played and claimed.

The host maps resource paths to controller types in a table of name and type pairs. Entries such as "LoseSettle" and "LevelUnlockAnim" are there, but nothing exists for the task or activity prefabs. So when the Lobby asks for "Task/TaskPanel" or "Activity/ActivityPanel", probably nothing can be built with the right component. The fix is more registrations in that same table rather than special handling elsewhere. Those are TaskPanelController for the task panel, TaskActivityController for the activity panel and Login7Reword for "Activity/ActivityRegisterPanel". The reward nodes used inside activity rows, Reward_Power through Reward_Exp, are registered as UILabel because the rows read their text.

Tests need a way to pin this down. The activity test opens the panel from the Lobby and checks group sprites, row texts and the " 100" diamond label. Then it claims a row and checks the getActTaskReward request and that the diamonds go up. The task test does the same for main and daily quests. TestGame gains SignIn and a MessageBox reader to support these.